The alarm server class in the Alarm tools does not fully satisfy the alarm contracts it has to serve: the alarm server, alarm base and database-list-item interfaces, plus property-change notification. Code that treats it as an alarm server therefore cannot rely on it. I want it to meet those contracts completely. Settable properties should keep their values and events should accept subscribers without error. Operations whose behaviour is not built yet should fail loudly with a message naming the alarm feature area, so any caller that reaches them knows exactly which feature is missing.

Today the class holds only a few fields: `m_DatabaseEvent`, `m_SummaryAlarmComponentMode` and `m_Name`, plus the members in its existing regions, one of which ends by returning false. It offers nothing for the large surface of `IAlarmServer` and its base `IAlarmBase`, nothing for `IDatabaseListItemCollection.MinimumItemsToSave`, and no `PropertyChanged` event. The class is probably meant to be usable wherever an `IAlarmServer` is expected, and right now it is not. The alarm item and alarm group classes next to it have the same gap, and so does the data logger. I intend to close them all in the same way so the whole set of tool classes builds and can be wired up.

I will add every member as an explicit interface implementation rather than as public members. That keeps the class's own public API unchanged and avoids clashes with names it may already expose, such as `Acknowledge` or `IsEnabled`, some of which come in several overloads across the two interfaces. It also keeps the placeholder surface out of IntelliSense for anyone using the concrete type. The one exception is `PropertyChanged`. I will declare it as a normal public field-like event in its own Events region, because property-change notification is expected on the class itself and binding code looks it up there.

I have to handle three kinds of member. Read/write properties such as `PortNumber`, `ServerMode`, `StoreType`, `SummaryComponent`, the expression names and `MinimumItemsToSave` become auto-properties, so configuration code can set and read them back without tripping an exception. I considered the data logger's approach for `MinimumItemsToSave`, which casts to and from its existing uint field. This class has no matching field, so an auto-property is the honest choice. Get-only members (`Id`, `DataBaseTableName`) and all methods throw `NotImplementedException` with the text "Alarms: the alarm server raises, shows, acknowledges and clears the pump's alarms". Using the same message everywhere ties every failure to one feature area. Events get empty `add` and `remove` accessors. Throwing on subscribe would break any code that hooks handlers during setup, even if it never needs them to fire.

That last choice has a consequence I should be clear about: subscriptions are silently dropped, so `AlarmsChanged`, `AnyActive`, `Running` and the rest never notify anyone. That is fine while the server does nothing, but it is easy to forget once real behaviour arrives. Signatures need care too. `GetGroup` takes its guid by `ref`, `GetAlarmItem` is overloaded on `Guid` and `string`, and `DeleteAlarms` takes an `IList<IAlarmEvent>`. Each must match the interface exactly or the explicit implementation will not bind.

For the types to resolve, I need `using System` for `Guid`, `EventHandler` and `NotImplementedException`. I also need the `Interfaces.Events` namespace, where `AlarmEventEventArgs`, `AlarmEventsEventArgs` and `ValueChangedEventHandler` probably live. The sibling alarm item and alarm group classes get matching regions. The item also needs `System.Drawing` for its brush methods. The class declarations probably already list these interfaces, but that still needs a look.

A test should cast an instance to `IAlarmServer` and do four things. It should check that each settable property round-trips its value. It should check that subscribing and unsubscribing every event raises no exception. It should check that methods such as `SortAlarms` or `GetAlarmItem` throw `NotImplementedException` carrying the alarm message. And it should check that `PropertyChanged` can be subscribed to on the concrete type.